Several places in the codebase carry casts that do nothing: boxing a reference to object before passing it on, wrapping string arrays in IEnumerable<string> before LINQ calls, and upcasting a PopupItem to its own base or own type. They make the code harder to read and hide the real types. Remove them so the code reads cleanly, with behaviour left exactly as it is.

In this file, the CollectionEditorPlusItemPointer constructor is called with (object) parent, where parent is an IKNXObj. strArray and attributes are cast to IEnumerable<string> before ElementAtOrDefault and Contains. An array already converts implicitly to IEnumerable<string>, so the extension methods bind the same way without the casts. The (object) cast on parent only adds noise as long as the constructor has a single overload taking object. I still need to check that no overload taking IKNXObj or a related type exists, because dropping the cast would then pick a different constructor.

The same cleanup runs across other files. One file has ternaries that mix (object) "" and (object) strArray[num]. Without the casts both branches are strings, and string.Format still receives the value as an object argument. In GetFormat, the target type still comes from (object) null, which the cast-free `this` branch converts to, so the return type stays object. In another file there are casts of selected_popup to Pagina_class and PopupItem. They are probably redundant because selected_popup is probably already a PopupItem, which exposes m_index and tr_node. I need to confirm that the field type and member resolution stay the same, since a hidden member in a derived class would change which one is read. In the hashtable key case, the conditional mixes a string with node.Attributes["file"].Value, which is also a string, so the key is a string either way. No behaviour should change. The existing tests, plus a build with no new warnings, should be enough to show that.